The group chat form does not build against the current cloud-drive library. It still pulls in namespaces and screen-capture and emoticon form types that no longer exist there. The group chat window should compile and keep working with the rest of the client.

Right now FrmGroupChat imports ImClient.protocol, SugonSkinForm.Class and SugonSkinForm.FileForm. It also declares a sugonFileProgram field of type MobileCloud.Program, plus an FrmCapture m_frmCapture and a public FrmCountenance _faceForm. Those SugonSkinForm types are what block the build. The fix is to drop those usings and the capture and face-form fields, and to rename the file-program field to norsarelFileProgram. That matches the name FrmMain and the new FrmChat already use for the same field.

Once MobileCloud is imported, INetCallback can become ambiguous. Other files settle this with an alias to ImClient.net.INetCallback, and I'll follow that pattern here rather than fully qualifying the base-type list. Every place in the form that uses sugonFileProgram, m_frmCapture or _faceForm, including designer handlers for screenshot and emoticon buttons, probably still needs a look and an update. The test is simple: the project compiles, and the group chat window opens and sends without the removed forms.